The test CloseSavesSizeAndPlaceForTheNextStart in BrowserTests spells out the fully qualified Global.MyLittleWebBrowser.My.MySettings.Default on every settings call. That makes it noisy and hard to read. It should be tidied so the setup and reload steps are easy to follow, with no change to what the test checks.

Right now the test writes out Global.MyLittleWebBrowser.My.MySettings.Default four times. It sets MainFormSize to 640×480 and MainFormLocation to (20, 30), calls Save, and later calls Reload before the second StartForm. The long qualified name hides the flow, which is seed the settings, open the form, resize and move it, exit through ExitToolStripMenuItem, reload, then check that 700×500 and (40, 50) survived. I plan to put Default into a local variable named settings, typed as Global.MyLittleWebBrowser.My.MySettings, and make every call through it.

This only works because Default probably returns one shared instance, so the local points at the same object the form reads and writes. That needs a quick look at the generated settings class. If Default handed back a fresh copy each time, Reload on the local would not reach what the form uses. A project-level Imports would also shorten the name, but it touches other files for one test. The assertions stay as they are. The test should still show that the values seeded before the first StartForm are applied, and that values set before exit are restored after Reload.